The start program has a third play mode, --play-event, which walks the device player from the main page's event badge through the enter popup to the event's progress page, plays a match from there and treats that progress page as the page to return to. Its event handling is now more than this player needs: it adds a flag, extra page branches, a changeable "home" page and event-progress logging. The start should offer only --play and --play-race. Both should still end back on the main page. The usage text and doc comment should match.

Right now `Program` reads `--play-event`, sets `play` and `DevicePlayer.Event`, and the doc comment lists it in the usage line and explains it in a sentence. In `DevicePlayer.Act`, three branches come before the ordinary main-page branch when `Event` is set. The first presses the event badge once `spEventBadge` is active. The second presses Enter on a front popup named "SpecialEventEnterPopup". The third, on "SpecialEventProgressPage" or "WCProgressPage", sets `homePage` to that page, logs coins plus `EventProgress()`, and presses Play. The reward-page log also appends `EventProgress()` when `Event` is set.

The event path brings state of its own. `enterPressed` is read and written only by the popup branch. `homePage` starts as "MainPage" and changes only in the progress-page branch, and `BackOnMainPage` compares the active page against it. `EventProgress` exists only for the two log lines. The event branch also sets `tierPressed`, but that flag stays in the declarations, which suggests the other play path uses it as well. I need to check that before I decide whether it goes.

I'll remove the whole mode rather than keep the flag and slim its branches. A half-kept `Event` would still need the popup and progress-page handling to reach a match at all. A mode that stops partway serves no purpose. The event flow is exercised in the feature screen tests, which handle its pages directly, so the start doesn't need to cover it. After the removal, `BackOnMainPage` can compare against the literal "MainPage". With `homePage` gone, "done" means exactly what the property's name says.

Order in `Act` matters. The event branches sat in front of the generic `page == "MainPage" && !playPressed` branch, and the first of them used the same `playPressed` guard. Without them, every run that reaches the main page takes the normal path, and `Race` still chooses between the free-kick match and the shooting race. The Guest branch and the reward-page branch are unchanged apart from the coin log, which keeps its wording but loses the optional event suffix. One thing changes for callers who pass `--play-event` anyway. The argument no longer matches a case, so it falls to `default` and `int.Parse` throws. That is a loud failure rather than a silent ignore, which I find acceptable, but anyone with scripts that use the flag should know.

Elsewhere, the usage line and the summary lose the `--play-event` text. The `--play-race` sentence now ends the paragraph, so its trailing semicolon becomes a period. In the feature screen tests, the event test is being reworked at the same time to use a shared `PlayEventMatch` helper instead of its local lose-and-go-back helpers. That is separate from this file, and nothing here should depend on it. I should also search the project for any remaining reference to `DevicePlayer.Event` or `EventProgress` so the build doesn't break.

To verify, a run with `--play` should still press Guest, play the free-kick match, log the result, press back on the reward page, and end once `BackOnMainPage` holds. A run with `--play-race` should do the same through the Play button. The reward log should read "coins N; pressing back" with nothing after it. Passing `--play-event` should fail at argument parsing and not start an event run.